The event monitor class cannot be used from outside its assembly, so nothing can subscribe to its device events or test it. The event-type enum and handler delegate are also declared in two places. I want one shared definition and a monitor that outside code can drive.

This file declares its own PDTEventHandler delegate and PDTEventType enum, with values from EVENT_ACPOWER_OFF through EVENT_QUIT. The same namespace probably already has a fuller PDTEventType, the one that ends at EVENT_PBT_POWERINFOCHANGE, so the types collide. I'll drop the local copies and add EVENT_QUIT to the shared enum, because the monitor probably still relies on it. Keeping the shared enum makes more sense than keeping the short one, since it carries more values. I still need to confirm that PDTEventHandler is declared somewhere else, or the PDTEvent event will stop compiling. EventThread itself is internal, so I'll make it public, in line with PDTEventList. InternalsVisibleTo would work too, but callers other than tests also need the monitor.

The tests should act as the drivers and signal the named events. The first check is that a power key pulse is reported as EVENT_POWERKEY_PUSHED with the message "POWERKEY_PUSHED". Next, AC power on and then off should arrive in that order. When systemEventACPOWER is false, AC power should raise nothing, while num lock still gets through. Finally, stopping should end the thread, and a second start should keep running rather than exit because a stop event is still set.